The team helper looks up team configs by id through two different accessors on TeamsConfig, and other code does the same in places. It also carries a pile of alias methods for the team colour and a GetTeamName wrapper that only repeat existing calls. We want one way to look up a team config by id, and the redundant helper entry points gone, so callers stay consistent.

Right now GetTeamAvatarUrl and GetFolderName call TeamsConfig.Instance.GetTeamById. The short-name code and others in TeamHelper already use GetTeamByUID with GetTeamId. NetworkController mixes in GetTeamById for fromTeam and the srcTeamID lookup. I'm settling on GetTeamByUID everywhere. It is what most of the helper already relies on, and GUIController uses it for Game.team. GetFolderName keeps its null check and still returns an empty string for an unknown id. GetTeamAvatarUrl has no null check before reading AvatarURL, and that stays as it is. Whether GetTeamByUID and GetTeamById resolve the same ids the same way for these callers still needs a look, especially the quick-duel srcTeamID path.

Beside that, I'm dropping six colour aliases: GetColor, GetColorByTeam, GetColorForTeam, GetColorById, GetTeamIDColor and TeamIdToColor. Each just forwards to GetTeamColor. I'm also dropping GetTeamName, which only returns TeamToShortStringNotation. Any caller still using those names has to move to GetTeamColor or TeamToShortStringNotation, so I need to search the project for them. Tests should check that GetFolderName returns the config's Path for a known id and an empty string for an unknown one. They should check that GetTeamAvatarUrl returns the expected AvatarURL for a known id. They should also check that GetTeamColor and TeamToShortStringNotation behave as the removed wrappers did.